The dialog helper class in the WelmeRa.Forms library is now called FenviriaForm. The old DatawebForm name no longer exists, so SetFileDateTimeDialog and the other dialogs that still use it fail to build. Each dialog should use the renamed class and keep its OK/Cancel handling exactly as it is today.

SetFileDateTimeDialog keeps a private DatawebForm field. Its constructor fills that field with the form, the pOK and pCancel panels, and null for the defaults and apply slots. The helper has been renamed to FenviriaForm, so this file no longer compiles. The fix is to change the field's type and the constructor call to FenviriaForm. The arguments stay the same, so the buttons are wired as before. I'm keeping the field name datawebForm. Renaming it would touch every use of the field and make the change larger for no real gain. The other dialogs that declare the old type also keep their local names, such as datawebForm, df and form.

Many dialogs and commands make the same switch. Some use the fully qualified WelmeRa.Forms name, and those need the new name there too. I still need to search the whole project for any remaining DatawebForm references, including designer files. No test targets this directly. A clean build plus a check that OK and Cancel still close the dialog as before covers it.